The test helpers can click, wait and read what is on screen, but they cannot drag a slider, type into a text field, or open the title menu with saves already in place. Because of this, the menu flows (new game naming, erasing, continue, options volume) cannot be tested. These helpers are needed so those flows get covered.

Right now the Play helper class drives the Runner with single clicks and waits. For a click it sets the mouse, queues an event and calls Runner.Frame, and Shown reads back what was drawn. The menu tests need three more things. The first is a drag, so the options volume slider can move. I will do it as a mouse-down at the start point with one frame, then move the mouse and queue a MouseDrag with a frame, then a MouseUp with a frame. One drag step should be enough for the slider to land on its value. The second is typing. I will queue a KeyDown with KeyCode.None and the character for each letter, with one frame per letter, so the name field's own filtering and upper-casing get tested, for example "ab-c" should become "ABC".

The third is a Title helper. It boots in English ("0") into MenuScene, creates saves from slot and name pairs through Globals.NewGame, and then waits 1.5 seconds so the menu has settled before anything is clicked. It returns the data folder so tests can check files such as savDat2.bin and options.bin. The pairs come in as params object[] and are cast by index. That keeps calls short, but an odd count or the wrong types will only fail when the test runs.